The viewer's user-group data access can only list users and look up a single user or group by key. The rest of the user management needs more than that. It has to tell which groups a user belongs to, for example to check membership in the administrators group or to weigh group grants in dossier access checks. It has to list the users of a group. It also has to read a user's stored viewer preferences and save them. Saving should update a preference the user already has under that name, or add it if there is none, and report the stored row's key.

Today `GetUserGroup` runs the shared `SELECT` with `AND UserKey = ?` and takes the first row. If `Type` equals `USER` it returns `ToUser(row)`. Any other type falls through to a `TrsVwrGroup` built inline in the method body. Only that one method knows how to turn a row into a group. I'm about to add queries that return lists of groups, so I'll move that construction into a private static `ToGroup(DataRow)`. `GetUserGroup` then becomes a single conditional choosing `ToUser` or `ToGroup`, and a single-row lookup behaves as before.

Membership lives in `velvovo_objecttree`, with a group as `ParentKey` and its member as `ChildKey`. For a user's groups I'll reuse `SELECT` and add `Type <> ?` bound to `USER`, with `UserKey IN` the parents of that child. For a group's users I'll use `Type = ?` with `USER`, and `UserKey IN` the children of that parent. Both results are ordered by `UserName`. Reusing `SELECT` keeps whatever base filtering it applies. The group lookup is meant to return enabled groups, so `SELECT` probably does the enabled filtering, and that is worth a look. A subquery keeps the `IN` simple and avoids a join that could repeat rows. Both queries use positional parameters, so their order has to match the placeholders: type first, then key.

Preferences are rows of `vwr_userpreference` holding `Id`, `UserKey`, `ConfigName` and `ConfigValue`. Reading them is a plain query by `UserKey`, ordered by `ConfigName`. To save, I'll first try `UPDATE ... SET ConfigValue = ? WHERE UserKey = ? AND ConfigName = ? RETURNING Id`. If that returns no row, I'll run `INSERT (ConfigValue, UserKey, ConfigName) ... RETURNING Id`. I list the insert columns in the same order as the update's placeholders, so one parameter list serves both statements. A database-side upsert would need a unique constraint on user and name, and I can't count on one existing. Update-then-insert also avoids a separate existence query. If neither statement returns a row, the method returns 0 instead of throwing.

The `IUserGroupDBAccess` interface gets the four new members. The business layer's `GetGroupofUser` delegates to the group lookup. Its `SaveUserPreferences` skips entries with an empty `ConfigName`, setting their `Id` to 0, and saves the rest. The service's `GetUserofGroup`, `IsUserInAdminGroup` and the dossier access check sit on top of these. Other implementations of the interface, such as test doubles, will need the new members too.

Tests should check the following. `GetUserGroup` still returns a user for `USER` rows and a correctly filled group otherwise. The groups-of-user query returns only non-user parents, and the users-of-group query returns only user children, both sorted by name. Saving an existing preference updates its value and keeps its `Id`. Saving a new name inserts a row and returns the new `Id`. The parameter order lines up with both statements.